When several pieces of equipment are commissioned to a vehicle in one go, the service looks up the vehicle's commission orders again for every serial number. For a batch this means a lot of repeated Odoo round-trips, and each serial could in principle land on a different order if a new one appears mid-loop. A batch should resolve the vehicle's current commission order once and attach every serial to it. The single-serial call should behave exactly as before. The commission-ID prefix rule should also be defined in one place rather than duplicated.

Today the list overload of CommissionVehicleEquipment just loops and calls the single-serial overload. That overload does all the work on every call. It builds the "COMM-" prefix from busId, calls LoadCommissionVehicleOrdersForVehicle, filters by name prefix and picks the MaxBy Id. It then loads the lot and a quant with positive quantity and creates a RepairLineOdooModel. So a batch of N serials repeats the order lookup N times, even though the order depends only on busId.

I'll reverse the direction of delegation. The list overload will compute the prefix and resolve commissionOrder once, before the loop. Inside the loop it keeps the per-serial work: load the lot by name, find the quant, build the MTCommissionVehicleOrderLine, and create the repair line. The single-serial overload becomes a thin wrapper that passes a one-element collection. I could instead add an optional pre-resolved order parameter to the single version. Having one real implementation keeps the line-building logic in a single spot, though, and the wrapper keeps the public signature intact.

The prefix string "COMM-" + busId without "-BUS" + "-" is also built inline in the method that generates the next commission ID. That copy has to match the one used for lookup, so I'll pull it into a private static helper and use it in both places. The ID generator still trims the trailing dash before GetLastSerialNr, so its behaviour shouldn't change.

Edge cases stay as they are. If no order matches the prefix, MaxBy returns null and the null-forgiving operator hides it. The first access to commissionOrder.Id will throw, and in the batch path that is now the first loop iteration. Previously it would also have thrown on the first serial, so there is no practical difference, and I'm not changing that behaviour here. An empty serial list still creates nothing, though it now performs one order lookup. If no positive quant exists, LocationId still falls back to 0. I should also check that callers of the string overload don't depend on a fresh lookup per call; each call still does its own lookup, so that holds.

A test should confirm a few things. With several serials, LoadCommissionVehicleOrdersForVehicle is invoked once, and every created line carries the same RepairId, CompanyId and LocationDestId from the highest-Id matching order. The single-serial call should produce the same line as before. The next-ID generator should still yield the prefix plus a four-digit padded index.